The weather station data (current snapshot and history) needs to reach both the web page and a mobile app through an API. Today, an unauthenticated or unauthorized API call gets redirected to the login page instead of getting a plain 401 or 403 status. A mobile client can't act on that. API callers should receive the bare status code, and browser pages should keep redirecting to the sign-in page.

Cookie authentication is configured with LoginPath and AccessDeniedPath both set to "/login". The default handler therefore answers every challenge or forbid with a redirect. That is fine for Blazor pages. A mobile client hitting an API endpoint would instead get a redirect to HTML it can't use. I'll override OnRedirectToLogin and OnRedirectToAccessDenied, branching on whether the request path starts with the "/api" segment. Under /api the handlers set 401 or 403 and don't redirect. Everything else keeps calling Response.Redirect with context.RedirectUri, which matches the existing behaviour. StartsWithSegments matches whole segments, so a path like "/apix" still redirects. A test should pin down four cases: /api unauthenticated gives 401, /api without permission gives 403, a page path gives a redirect to /login, and a path like "/apix" still redirects.

Separately, I'll register WeatherStationService as a singleton. The weather station page and the new mobile API endpoints can then share one source for the snapshot and history. The API endpoints themselves and the service's own dependencies probably live elsewhere and need checking, including whether a singleton fits its state.